The model's constructor fetches the workspace list and the current experiment list from runtime settings by hand-typed string keys. A typo, or a key renamed in one place but not the other, fails silently at runtime. These lookups should use the shared, named keys so the names stay consistent everywhere.

Right now the constructor casts RunTimeSettings.Get("WorkspaceListObject") to WorkspaceList and RunTimeSettings.Get("CurrentExperimentListObj") to ExperimentList. The comment says both objects must be registered in runtime settings before this model is built. So the lookup key here has to match, letter for letter, the key used wherever they are registered. With raw literals nothing enforces that. A mismatch probably returns null or throws at the cast, far from the real cause. I'll switch both lookups to NetSimConstant.WorkspaceList and NetSimConstant.ExperimentList.

Those constants must keep exactly the current string values, or existing registrations stop matching. I still need to check that the code doing the registering uses the same constants, and that any other Get calls with these literals are moved over too. I'm changing only the keys: the casts, the ErrorMessage text and the import flags stay as they are. A test should register both lists under the constants, build the model, and check that Workspace and experimentList are the registered instances.